The entity classes such as RndvRt, RndvRp, RndvUc, RndvSdIi and RndvWsIc still bind their properties to a set of overlapping interface contracts: schedule info, log-changes, allow-modify, access-right, log-action and status-changing. Each property ends up in several redundant interface mappings, which makes the entities hard to read and ties them to contracts we want to retire. Each property should map only to the shared contracts that remain, such as IPlannableEntity, IEntityWithLifecycle and IAuditable. Stored values and property behaviour must not change.

In RndvRt today, several properties carry more than one Implements clause. FREQ_UNIT and LAST_SCHED map to both IHasScheduleInfo and IPlannableEntity. ALLOW_MODIFY maps to both IHasScheduleInfo and IEntityWithLifecycle. INVERT_FREQ, LAST_CNT and RQ_UC map only to IHasScheduleInfo, and LOG_HS maps only to IHasLogChanges. The getters and setters convert through EdmFunctions from the backing *_STR fields, and that logic has nothing to do with which interface exposes the property. The interface bindings are the only thing that needs to change.

My plan is to drop every IHasScheduleInfo and IHasLogChanges mapping. Properties that map to IPlannableEntity or IEntityWithLifecycle keep that one clause. Properties whose only mapping was a retiring interface become plain public properties. I considered keeping IHasScheduleInfo and pruning only its duplicates. That would leave two schedule contracts side by side, and that duplication is exactly what makes these entities confusing. Going to the single shared interface is cleaner. The same rule applies to the sibling entities. RndvRp loses IEntityWithDescription, IEntityWithLogHs, IEntityWithAllowModify, IEntityWithAccessRight and IAuditableEntity. RndvUc and RndvSdIi lose IEntityWithAllowModify and IEntityWithLogAction. RndvWsIc loses IStatusChangingEntity, moves ALLOW_MODIFY onto IEntityWithLifecycle, and binds LocalizablePropertyNameMapping to IHasParentLanguageEntity.

Removing an Implements clause only compiles if the class no longer declares that interface. So the Implements lines at the top of each class, possibly in another part of a Partial class like RndvRt, have to drop these interfaces too. Any caller that casts to IHasScheduleInfo, IHasLogChanges or the other retiring contracts will break. That includes schedulers or log handlers that read LAST_CNT, INVERT_FREQ, RQ_UC or LOG_HS through an interface. Those callers need a look and should probably use the concrete type or the remaining contracts. If the retired interfaces are now unused, they can probably be deleted. The Shadows ALLOW_MODIFY in RndvUc and RndvSdIi needs care: it must stay bound to IEntityWithLifecycle so the interface path still reaches the converting member rather than the base member.

Tests should confirm the behaviour is unchanged. ALLOW_MODIFY and LOG_HS must still round-trip through their _STR columns. FREQ_UNIT and LAST_SCHED must still be readable through IPlannableEntity. ALLOW_MODIFY read through IEntityWithLifecycle must return the converted value on the shadowing classes. A reflection check that the entities no longer implement the retired interfaces would guard against them creeping back in.